When the device answers the fourth retry correctly with "FP0", the command is still reported as failed. This happens only when a valid response arrives on the last retry. The result should follow whether the device finally acknowledged, so a late but good response counts as success.

The retry loop reads a response, compares its CommandString to "FP0", and keeps going while the response is bad and errorCount is below 4. After the loop, I decide failure by checking errorCount == 4. The read sits on the left of the condition, so it always runs before the count is checked. After the fourth bad response, errorCount becomes 4 and the command is resent. The loop condition then reads the reply to that resend. If that reply is "FP0", the loop exits correctly, but errorCount is 4, so success is set to false anyway.

The fix is to remember the result of the last comparison in a local, gotGoodResponse, assigned inside the loop condition, and decide failure from that flag instead of from the counter. I keep the existing retry limit, message and resend behaviour as they are. A test with a stub device should cover three cases: four bad replies then "FP0" must succeed, five bad replies must fail, and an immediate "FP0" must succeed.